Some generated projection code refers to interop marshaller types by an assembly-name token that does not match the one the WinRT.Interop naming scheme expects for types defined in the runtime assembly. Examples are the Windows.Foundation.Point collection marshallers, IAsyncOperationWithProgress, and EventHandlerEventSource. Those UnsafeAccessorType names will not resolve at runtime, so the accessors fail. All such references should use the correct assembly token consistently.

The generated UnsafeAccessor declarations build mangled type names for WinRT.Interop. Each name marks the defining assembly with a token such as <#corlib> or <#Windows>. Some types from the runtime assembly are tagged <#CsWinRT>. These include Windows-Foundation-Point inside IReadOnlyList'1 and IEnumerable'1, IAsyncOperationWithProgress'2, and EventHandlerEventSource'1. Other runtime-assembly types are already emitted as <#WinRT.Runtime>, for example IAsyncActionWithProgress'1<ulong>. So the generator is inconsistent. The interop generator probably emits these marshallers under the WinRT.Runtime token. A name built with <#CsWinRT> then matches nothing, and the UnsafeAccessor call fails when it is first used.

The fix belongs where the generator maps an assembly to its token. I won't special-case Point or the async interfaces. That shared mapping probably serves every runtime-defined type, and getting it right there fixes all the generated files together, including nested generic arguments like the Point inside IReadOnlyList. Tokens for corlib and Windows types must stay as they are. A test should check the exact mangled strings for a runtime type at top level, for one nested as a generic argument, and for EventHandlerEventSource. Ideally it should also confirm that these names resolve against the real interop assembly. I still need to look for any remaining <#CsWinRT> uses elsewhere in the generator.